The flux conversions in the occultation fitting add-in give wrong results. The expected fractional drop from an OWC magnitude drop is wrong. So is the star-versus-asteroid flux ratio from the prediction's V/R/B and asteroid magnitudes. So is the asteroid magnitude derived by subtracting the star's flux from the combined magnitude. All of them should follow the standard Pogson relation, where flux is ten to the power of minus 0.4 times the magnitude. That way, predicted depths and derived magnitudes match what observers and the OWC data expect.

Every magnitude-to-flux conversion here uses Math.Pow(MAGNITUDE_MIN_MARK_PIXELS, -0.4 * mag). That constant's name points to a pixel threshold for drawing magnitude marks, not a photometric base, so using it as the exponent base looks like a mix-up between two constants. Whatever value it holds, the results are astronomically meaningless. The drop computed as 1 − base^(−0.4·MagDrop) is wrong. The ratio starFlux / (starFlux + asteroidFlux) is wrong. The asteroid flux left after taking the star's flux from m_OwcEvent.Mag is also wrong, and so is the −2.5·log10 magnitude computed from it. That last step already assumes base 10, so it doesn't even invert the forward conversion.

The fix is to use base 10 at all five call sites, which matches the −2.5·Math.Log10 already used on the reverse path. I'll put the literal 10 inline rather than adding a new constant. The Pogson relation is universal, and a named constant invites the same confusion again. MAGNITUDE_MIN_MARK_PIXELS should stay as it is for whatever drawing code uses it. I should check that nothing else in the project borrows it for photometry. The guards stay unchanged: MagDrop must be positive, the prediction magnitudes must be present, and asteroidFlux must be greater than zero before a magnitude is derived.

Tests should pin down a few cases. A MagDrop of 2.5 should give a drop of exactly 0.9. Equal star and asteroid magnitudes should give a ratio of 0.5. A star of V=10 with a combined magnitude of 10 − 2.5·log10(2) should derive an asteroid magnitude of 10. When the combined magnitude is fainter than or equal to the star's, no asteroid magnitude should be derived.